The Mission Maker character is built with loadType set to UserId, but it is never given a user id, so it keeps a plain default look. It should instead look like the app's own character by taking its appearance from the server's characters that are cached at login.

Right now the mission maker is set up through TrySet calls: generatesDialogue, the dialogue file name, the username "Mission Maker", and loadType parsed from the nested LoadType enum as "UserId". No userId is assigned, though, so the UserId load path has nothing to look up. The existing comment admits the result is a plain look. The login flow now caches the server's characters, which probably happens through GetHeroDesignCache. That means a user id can resolve to a real design. I could give the maker a design directly, but the code already chooses UserId loading. The simplest fix that stays consistent is to set userId to 600 and update the comment to say the look comes from the character cache.

TrySet probably fails quietly if the field is missing. I still need to check that userId really exists on the character type and takes an int. A test should confirm that after LoginOnline the cache holds the maker's design ("MM-1") with two parts. That way the appearance really depends on the cached data.